The chain analysis test awaits `ChainViewModel.AnalyzeAsync` directly, so no UI synchronization context exists. Progress reports and continuations then run on pool threads, and the test misses the ordering and threading problems a real UI thread would show. The test should drive `AnalyzeAsync` the way a UI thread does: posted callbacks run one at a time on a single thread, in the order posted.

Today the test does `await page.AnalyzeAsync()` under xUnit, and as far as I know that gives it no single-threaded context. Whatever the page posts back, such as `Progress<T>` reports or `await` continuations that capture the context, probably lands on arbitrary thread-pool threads, possibly at the same time. That hides races on `Groups` or on other page state, and it hides deadlocks that would only appear on a real UI thread. I want the test to run the page under a minimal `SynchronizationContext` whose `Post` queues work into a `BlockingCollection`. The calling thread drains that queue in order until the task finishes. I'm not pulling in WPF or a dispatcher, because a small pump is enough and keeps the tests headless.

The runner needs a few details. I install the context before calling `work()` so the first `await` captures it. I then attach a continuation on `TaskScheduler.Default` that calls `CompleteAdding`. If that continuation ran on the context itself, it would queue behind the callbacks already posted and run only when the pump reached it. After the queue drains, I call `GetResult` so exceptions surface. In a `finally` I restore the previous context. `Send` keeps its base behaviour. The test becomes synchronous through `UiThread.Run(page.AnalyzeAsync)`. It should still pin the single group's name, source, file count and missing count, now observed after UI-style marshalling. The new `BlockingCollection` requires `System.Collections.Concurrent`.